A long PCM packet sent through a MediaConnector to a receiver at a different sample rate comes out cut short or silent toward its end. The converter should resample the whole packet, so a receiver gets the full duration of audio it was sent.

When a sender and receiver disagree on format, the connector places a converter between them. That converter seems to handle only as much input as it takes in one pass, so a packet longer than that loses its tail. It is either dropped or not filled. Short 20 ms frames hide the problem, but a 1500 ms 8 kHz tone is well past it. I still need to look at the resampling path to see where the input is clipped. The fix is to keep converting until the input is used up, rather than enlarging a fixed buffer, because any fixed size will fail again on a longer packet. Remainders that do not fill a whole chunk must still be converted, not dropped.

The test should send a 1500 ms tone at 8 kHz to a 16 kHz, 16-bit mono receiver. It should assert that exactly 48000 bytes arrive, which is 1500 ms at 16 kHz. It should also check that the last 8000 bytes, from offset 40000, still carry the tone. Probably the amplitude from CodecTests.Measure should be above 4000 there, which proves the end is real audio and not padding.